Several identifiers in the shared utilities carry misspellings: "Updata" for "Update", "Pormpt" for "Prompt", "Oc" for "Ocr", and parameters named "termina" and "iP". These typos make the code harder to search and read. The wanted result is correctly spelled names everywhere, with all callers updated to match and no change in behaviour.

In this utilities class, two private helpers, UpdataMCacheUrlUseBackup and UpdataMCacheUrlUseMain, push account and web URLs from a UserLoginInfo into Static.ConnectionManager. The public GetPormptTemp fetches prompt templates for a given web URL and product. I am renaming these to UpdateMCacheUrlUseBackup, UpdateMCacheUrlUseMain and GetPromptTemp. The bodies stay exactly as they are. The two Update helpers are private, so only their callers inside this class need to change, and I need to find those. GetPromptTemp is public. FetchAsync in the Office code calls it, so that call has to change in the same step. I also need to check the rest of the solution, because any other caller of GetPormptTemp would stop compiling.

I am fixing the same kind of typo in related files. GetOcTableUrl and GetOcTableUrlBackup become GetOcrTableUrl and GetOcrTableUrlBackup, and their callers need a look. The "termina" parameter in both MessageException constructors becomes "terminal", and "iP" in RequestMessage becomes "ip". Renaming a parameter only breaks callers that pass it by name, so I should search for those. The compiler covers most of this. A test only needs to confirm that the build succeeds and that GetPromptTemp still returns the same templates as before.